The SOAP client proxy for the tools and administration service (extensions, audit entries and action lists, auto-classify rules, database version, pattern checks) does not send the session's serviceId with its calls. The proxy is built with a serviceId, but the server never receives it. Calls therefore run without the caller's session, and a call made after logout is not refused. Every method on this proxy should carry the serviceId header with each request, so the server can tie the call to the live session and reject it once that session is closed.

The proxy's constructor stores the serviceId in its irmHeader field, and every web method is tagged with SoapHeaderAttribute naming that field. That looks right until you read the direction. Each method declares SoapHeaderDirection.Out. To the SOAP client stack, Out means the header travels only in the response: the client reads it back from the server and never writes it into the request. So the serviceId the proxy was given sits in memory and is never sent. The server cannot link the call to a login. The result is that these calls are either anonymous or simply not checked against the session, and neither is what we want.

The fix is to make each attribute SoapHeaderDirection.In, so the client serializes irmHeader into every outgoing request. I considered InOut. The server does not appear to return this header, and with InOut the client would probably overwrite or clear irmHeader from the response, which risks losing the serviceId after the first call. In says exactly what we mean: the client supplies it. Passing the serviceId as an ordinary method argument would change the wire contract of every operation, so I am not doing that. The header is the mechanism the proxy already sets up and only gets wrong.

The change has to cover every method in this proxy, including the void ones (deleteExtension, updateExtension, setAuditActionList, addAuditEntry, deleteAutoClassifyRule, updateAutoClassifyRule, validateAutoClassifyRule). It also has to cover the overloaded getAuditActionList that takes a parameter and carries MessageName "getAuditActionList1" with explicit request and response element names. That overload is easy to skip because its attribute block looks different. If one method stays Out, it silently runs outside the session, so I want no exceptions.

The user-management proxy has the same defect, with Out on getUserActionMask, getUserId, deleteUser, addUser, getUserById, getUserByExternalUserId and the rest, and it gets the same correction. Once the header really goes out, the factory's handling of controllers matters more. A fresh login has to discard the controllers cached under the old serviceId, so initClientController should invalidate them before building the new client controller. Otherwise a second login would keep sending the previous session's id. The plain login and loginAndUpdatePassword paths should also clear isHostLogin, so that reLogin after a normal login logs in by password and not by host. I should still check whether other proxies in the project use Out on their headers in the same way.

There is an edge case once the header is live. A proxy obtained before logout keeps its old serviceId, and its calls will now fail on the server. That is the intended behaviour, not a regression, but any caller that held onto a proxy across sessions will now see a SoapException where it used to get an answer.

The tests should pin down the behaviour that only works if the header reaches the server. After a successful run of the tools calls, logging out and then calling getAuditActionList on the same proxy should throw SoapException, and the same should hold for getUserList on the users proxy. The session tests should check two things. After a login as a second user, a new query controller carries a different serviceId than the first. After a password login that follows a host login, reLogin uses the stored password again, so it throws once that password has been changed.